The time-zone conversion method that turns an eastern "h:mm" time into local time stores its pieces in arrays named temp0 and temp. Those names say nothing about what the arrays hold, and the minutes are read back from temp near the end of the method, where the meaning is easy to lose. The arrays should get descriptive names, and the output must stay exactly the same.

The method trims the input and splits it on spaces into temp0. It loops over those words looking for the one that contains a colon. It then splits the string on ':' into temp and parses temp[0] and temp[1] as hour and minute. From those it builds a fixed-date DateTime so that AddHours wraps past midnight. The result is the adjusted Hour followed by the original minute text from temp[1], which is how "7:05" keeps its leading zero. Because the minute text is reused far from where it is parsed, a name like temp hides that it is the minute string. This is the same kind of naming cleanup being done in the files alongside it.

I'll rename temp0 to words and temp to hourAndMinute. Both are local to the method, so nothing else in the project needs to change. I'm not changing the parsing itself. A test should check that a leading-zero minute survives, that early times wrap across midnight (the comment gives 1:15 minus 3 becoming 22:15), and that invalid input is still logged and returned unchanged.